Two problems in the user group modal dialog. When creating a new user group, the duplicate check on top domains ignores domains that already belong to other groups, so a new group can claim a domain another group owns. Separately, when the "update users based on criteria" confirmation is answered with Cancel, the group is still saved. Cancel should abort the save. New groups should be checked against every existing group's domains.

In the top-domain validation, lstTopDomains is built from the domains currently in the dialog's list, then extended with other groups' domains from EnterpriseCacheManager.GetUsergroups(true). That extension only happens inside a CreateNewUsergroup == false branch, so a new group is only checked against its own entries. The comment openly documents this, but the behavior is wrong. The own-ID exclusion exists so an edited group isn't compared with its own stored domains. For a new group there is no stored entry to skip, so I collapse the nesting into one condition: CreateNewUsergroup || the group's ID differs from UsergroupID. That skips only the edited group's own record. I'll update the comment to match. A test should show a new group entering a domain owned by another group is flagged as a duplicate. It should also show that editing a group and keeping its own domains is not flagged.

In _dlgActiveDirectoryUpdateUsersBasedOnCriteria_OnModalDialogClose, the bare else turns every non-Yes answer, Cancel included, into SaveChanges(false, false). I narrow that branch to CMD_NO, so Cancel does nothing and the dialog stays as it was. Yes compares against MB_YES and No against CMD_NO. I still need to confirm that CMD_NO is what the message box actually returns for No, because a mismatch would silently stop No from saving. Tests: Yes saves and clears the user list, No saves without the membership update, Cancel saves nothing.